Opening the estimate window binds the norms grid before the quantities list (DKL) is loaded. Binding selects a norm, and that selection reads DKL by its index. The window should open cleanly, with every norm's selection finding its matching quantity entry.

Right now the load routine fills DMS from TaiFileDinhMuc.TaiFile and binds it to dgvDMS straight away. Only after that does it build DKL, from ExternalDKL when it has items, else from KLS matched against DMS, else from demo data. Binding a grid usually selects its first row. The code that reacts to a norm selection reads DKL at the same index, so at that point it probably meets a DKL that is Nothing or left over from before. I could guard the selection handler against an empty or missing DKL. That would hide the ordering problem and still show a selection with no quantity behind it.

The simpler and more honest fix is to bind dgvDMS only after DKL has been built, next to where dgvKhoiLuong gets DKL. All three DKL branches finish before the binding, so none of them needs its own handling. The step that needs DGT, DMS and DKL keeps running last. A test should open the window after a real take-off and check two things: that DKL lines up one-to-one with the norms by MaHieu, and that a known entry's quantity is right.